The trend viewer's test suite does not exercise three things users do every day. Nothing checks that a saved layout, reopened from the recent-configurations menu, brings back the same pens, pen scale and start/end range. Nothing checks the sampling export around a chosen moment when it averages the rows over every channel. Nothing checks that a note needs a description, is stored with its code and text, and can be deleted again. These flows involve dialogs and files, so regressions in them go unnoticed. They need automated coverage.

The test class already opens a generated database (mFile, with a start time T0) and checks the series the trend builds from it. It has no tests for the windows built on top of the trend: the main form's layout save and reload, the export-around-a-moment form, and the notes control with its edit dialog. All three show modal windows and write files or rows, which is why they have gone untested.

The modal windows are the main obstacle. PerformClick on a button that opens a dialog blocks until the dialog closes. I want a small helper, Rispondi(Of T), that starts a WinForms Timer ticking every 50 ms. On each tick it looks in Application.OpenForms for the last visible modal form of type T. Once it finds one, it disposes the timer and runs the given action on that form. The timer ticks on the UI thread while the dialog's message loop pumps, so the action can fill fields and click buttons directly. Closing an error or confirmation message with Rispondi(Of Form) only works if that message appears among the open forms. I still need to check how the program shows its messages. With T as Form, the search could also match a dialog that is already open, so the ordering matters.

For the layout test, a NuovoMain helper resets modMain.Setting, shows a frmMain, and opens mFile through the recent-files menu. I add a pen and set the first two pens to T1 and P1_Max, with a scale of "50" on the second. The start and end pickers are private, and saving normally goes through a file dialog. So I reach dtpDateStart, dtpDateEnd and salvaImpostazioni through reflection with non-public instance binding. That is less clean than a public hook, but it leaves the product surface alone. A second main form then loads the .ini through the recent-configurations menu. The test should pin the channel order, the scale text, and DateStart and DateEnd exactly at T0 plus 10 and 40 minutes.

For the export test, I drive frmEsporta directly. The moment is T0 plus 30 minutes, with one sampling before and none after, and both average and all-channels are ticked. The first modal window that appears after the click gets closed. The expected CSV sits beside mFile and is named with the suffix "_2_1.csv". It should contain a header with the channels in the order P1, P1_Max, P1_Min, T1, T1_Max, T1_Min, and a single averaged row. The row is stamped T0 plus 1790 seconds and holds 50 for the P1 columns and 177 for the T1 columns, because the rows in that window are 175 to 179. Both the window bounds and the averaging are pinned this way. The test deletes the file afterwards.

For the notes test, a bare host form holds a ctlNote pointed at mFile. When frmNote opens, the action first clicks OK with an empty description. It expects the dialog to refuse, leaving DialogResult at None, and closes the warning. Then it enters code "V12" and description "Valve replaced" and clicks OK again.

A fresh control must then show those two values in row 1 of the grid, at columns 2 and 3. Deleting the selected row must leave only the header row. A direct SQLite count on [Notes] must return 0, so the delete really reaches the database and does not just clear the grid. The layout test also deletes its .ini. The layout and export tests reset Setting, so saved export choices do not leak from one test into the next.